The river refraction script keeps its scrolling texture offset in a private field called `matrice`. The name is unclear: it suggests a matrix, but the field is a two-component vector that gets pushed to the materials as a texture offset. Anyone maintaining the flow animation has to stop and work out what it means. Rename it so the name says what it is. Behaviour must not change.

`RiverRefraction` holds a private `Vector2` named `matrice`, set to zero both where it is declared and in `Start`. In `Update`, its x grows and its y shrinks by `flowspeed/100` each frame. The loop over `renderers` then passes it to `SetTextureOffset` on each shared material: negated for `_Normals`, unchanged for `_ReflectTex` and `_WaveMap`. So the value is only ever an accumulated UV offset, and a name suggesting a matrix misleads. I'll call it `offset`, which is the word the `SetTextureOffset` calls already use. A more specific name like `flowOffset` would also work, but `offset` is short and clear in a class this small.

The field is private, so nothing outside the class can use it. Since the class is a MonoBehaviour, I should still confirm no other code reaches it through reflection or `SendMessage`, though that is unlikely. Being private and not marked `[SerializeField]`, it probably isn't serialized, so renaming shouldn't lose any saved scene data. All uses are inside this class: the declaration, the reset in `Start`, the two increments, and the three texture-offset calls. The sign on `_Normals` has to stay negated. No new test is needed. A quick check in play mode that the river still scrolls the same way covers it.